When loading an item's lifecycle details fails, the lifecycle tab keeps showing the "retrieving" message indefinitely, and the aspect summary is never refreshed. Users should instead see a clear "lifecycle information not available" message and an up-to-date summary, so the tab does not look stuck.

Right now, when the item result reports failure through IEDM_AsyncResultHelper.GetOutput(itemResult).GetSuccess(), the code calls HandleRetrievalDone and returns. The comment there already says why that is not enough. On failure itemResult is set but the other two results are null, so HandleRetrievalDone returns at once. It never replaces the retrieving message or touches the summary frame, and the UI stays in its loading state.

I could change HandleRetrievalDone to treat a failed item result as complete. That function probably serves the normal path, though, and its null checks there are deliberate, so I would rather leave it alone. In the failure branch itself, I'll call ShowMessage with Resources.Text_LifecycleInfNotAvailable and then SetOnSummaryFrame_UpdateAspectSummary for LifeCycleTabGuid, and I'll update the comment to match. I still need to confirm that the resource string exists. A test should make a failing item retrieval and check that the not-available message appears and the summary update fires once.